The red slime hammer attack code still compares its direction byte against SoG.Direction2D, while the rest of the Behaviours code now reads animation facing through SoG.Utility.AnimationDirection. Several other behaviours are being moved off SoG.BaseAnimation.AnimationDirections for the same reason. Leaving this one spot on the old type keeps the project from building cleanly, or at least leaves it inconsistent, and risks the slam effects spawning for the wrong facing. The Down, Right, Up and Left branches should check against the same direction enum as everything else, and spawn the hammer decoration and offsets as they do now.

The method picks a random source from the game's randomInVisual and branches on byDir. It compares byDir to four casts: (byte)SoG.Direction2D.Down, Right, Up and Left. Each branch builds its own top-left and top-right offset vectors, for example -(48, 87) and (48, 83) for Down. Unless the local network role is Client, it then adds the _AttackDeco_RedSlimeHammerDown dynamic environment at xOwner's position plus those offsets. Other behaviours in this batch are dropping SoG.BaseAnimation.AnimationDirections in favour of SoG.Utility.AnimationDirection. So this method is the odd one out, still leaning on a separate direction type for what is really an animation facing.

I want the smallest fix: keep the if/else-if chain and swap each comparison to SoG.Utility.AnimationDirection. I could convert to a switch, or map Direction2D to the animation enum in a helper. But the byte comes from animation state, and the sibling files compare directly against the casted enum, so matching that pattern keeps things readable and consistent. The offsets, the client guard and the spawned object stay as they are.

The real risk is in the numbers behind the enum. If SoG.Utility.AnimationDirection gives Up, Right, Down and Left different byte values than Direction2D did, the branches would start firing for different facings. That is exactly the bug I am trying to avoid or fix, so I still need to check the enum's values and what the callers actually pass as byDir. A byte that matches none of the four still falls through and spawns nothing. I should also grep for any remaining Direction2D or BaseAnimation.AnimationDirections uses in Behaviours. A useful test calls this with each of the four AnimationDirection values while the local network role is not Client. It should check that exactly one hammer decoration spawns at the expected offset sum, and that a client spawns none.